The POS collection analysis report code that builds the "AsOnDate" window title is hard to read. In the branch for dash-formatted dates, the parsed date is called `dt` and the one-row result holding the formatted date is called `Date`. Both names sit close to unrelated names used nearby, such as `dt1`. The code also passes values that are already DateTime through `Convert.ToDateTime` again. The sibling branch and the other report forms have the same clutter. I want the report and its window title to behave exactly as they do now, with code that a maintainer can follow at a glance.

This report form has two branches that run the POS collection analysis. One is for text that contains a dash and is parsed with "dd-MM-yyyy". The other is for slash text or a picked DateTime. In the dash branch, the parsed date is a local named `dt`. It goes to `df.GetCollectionAnalysisReport` and then into the SQL text that asks the server for DATENAME day, month and year. That SQL goes through `Convert.ToDateTime(dt).ToString("yyyy-MM-dd")`, and the DataTable result is stored in a local named `Date`. The slash branch already names its date `toTransactionDate` but also wraps it in `Convert.ToDateTime`. `Convert.ToDateTime` on a DateTime just returns the same value, so the wrapping does nothing and only suggests a conversion that never happens. The names `dt` and `Date` make the block harder to scan next to `dt1`.

I'll rename the dash branch's date to `toTransactionDate` so that both branches use one name for the same concept. I'll also name the title lookup `dtAsOnDate` in both branches. The two if-blocks are separate scopes, so declaring `toTransactionDate` in each is fine. I still need to check that no outer variable with that name exists, because that would make the new declaration a compile error. The slash branch's declaration is probably inside its own block. Calling `.ToString("yyyy-MM-dd")` directly on the DateTime gives the same string as before, so the SQL sent and the title produced do not change.

The same cleanup applies to the purchase collection form (`dt11` and `dt15` become `asOnDate` and `dtAsOnDate`), the stock analysis form, the stock movement form and the form that builds a from/to period. In each, the values are already DateTime, so I'll just drop the wrapper. I'm keeping the server-side DATENAME call as it is. Formatting the title on the client would change the output under a different culture, and this is meant to be a pure readability change. The unchecked `Rows[0][0]` read and the `isnull` fallback to `DateTime.Today.Date.ToString()` also stay as they are. The fallback's format would not match "dd-MM-yyyy", but the comments note that the branch only runs when the text is non-empty.

A test should pin down the window title for a dash-formatted date such as 05-03-2024. It should show "POS Collection Analysis Report : AsOnDate : 5 March 2024", and the slash input and the picked date should produce the same title. The report should also receive the same date as before. The project should compile cleanly, with no name clashes in either branch.